The TrafficObjectDebrisManager graph no longer builds against the current list actions. Its calls to the Vector3 and Vector4 list-modify actions pass arguments with the wrong ref/out modifiers. Every AddToList, RemoveFromList and EmptyList relay is affected. C# rejects these calls, so the scripts containing them fail to compile and the debris manager cannot run at all. The relays need to call the actions the way the actions are declared now. The initial positions, initial rotations and debris count must still be read back from the action's results after each call, as they are today.

In TrafficObjectDebrisManager, each list relay follows the same steps. It gathers the connected arrays into a single TargetList buffer with System.Array.Copy and calls the action. It then copies TargetList back into the graph locals and fires the next relay when the action's Out is set. For node 58, the ModifyListVector3 action, TargetList is passed by ref and ModifiedCount by out. For node 141, the ModifyListVector4 action, TargetList is passed by ref and ModifiedCount by out.

The build fails because C# requires a call's ref/out modifiers to match the parameter declarations exactly. The Vector3 action probably now declares ModifiedCount as ref, and the Vector4 action probably declares TargetList as out. I should open both action classes and confirm the exact signatures for AddToList, RemoveFromList and EmptyList before touching anything. Other graphs calling the GameObject list action need their own, different modifier fixes, so I can't assume one convention holds for every element type. Each call site has to follow its own action.

The fix is to change only the modifiers. ModifiedCount on node 58 becomes ref, and TargetList on node 141 becomes out. I could change the action signatures to match the callers instead. But several other graphs already call these actions, and they would break in turn. The per-graph assignments after each call already read the results from the action, so they stay as they are. After each call, local_InitialPositions and local_DebrisCount still come from node 58's TargetList and ModifiedCount. local_InitialRotations still comes from node 141's TargetList. The Out checks still drive Relay_In_147 and Relay_SetActive_100.

Making ModifiedCount ref is safe for definite assignment only if the variable is a field, which the naming suggests. A field is always assigned, so passing it by ref compiles, and its old value reaches the action as input. It is worth a quick check that the Vector3 action overwrites the count rather than adding to whatever it was passed. Otherwise local_DebrisCount could drift between calls.

The out change on node 141 needs more care. With an out parameter, the action cannot read what the caller placed in TargetList. The Array.Copy from the connected rotation arrays just before the call then only matters if the action produces the list some other way. I should check what the Vector4 action does with its out list in AddToList and RemoveFromList. If it only works from its own state or the Item argument, the rotations recorded depend on that. If it's unclear, I should flag it rather than guess. EmptyList is unaffected in practice, since it yields an empty list either way.

Compilation is the first thing a test should pin down: the whole scripts assembly has to build. Beyond that, I'd like a play-mode check on a debris-producing traffic object. Adding an item should increase local_DebrisCount and extend local_InitialPositions by that item. Removing and emptying should shrink them accordingly. The Vector4 add path should leave local_InitialRotations containing the expected rotation, and it should still reach Relay_SetActive_100.